The config export routine that turns the XML building configs into configs.txt is hard to read. Almost every call is wrapped in explicit casts to base types (the document to XmlNode, the attribute collections to XmlNamedNodeMap, the writer to TextWriter, log arguments to object) that add nothing. This makes the level-parsing logic hard to follow and review. Please tidy this method so it reads as ordinary C#. The exported file, the log messages and the handling of malformed XML must stay exactly as they are now.

CreateTxt logs a start message and builds paths under Application.streamingAssetsPath. It loads each config XML and stops the whole export with a warning if one file throws an XmlException. For every level it builds lines naming the building and level index, then writes them to configs.txt through a StreamWriter. The logic works. The trouble is that most member accesses go through an upcast: ((XmlNode)xmlDocument).SelectSingleNode, ((XmlNamedNodeMap)level.Attributes).GetNamedItem, ((TextWriter)streamWriter).WriteLine and Dispose, and (object) casts on Debug.Log, Debug.LogWarning and the UnityRuntimeServices.Update argument.

These casts all point to a base class of the static type, so they don't change which member is called. XmlDocument inherits SelectSingleNode from XmlNode. XmlAttributeCollection inherits GetNamedItem(string) from XmlNamedNodeMap. WriteLine is virtual, so it dispatches to the same implementation with or without the cast. Dispose() is the public TextWriter method that StreamWriter reaches anyway. Debug.Log and Debug.LogWarning take an object message, so a string or an XmlException binds to the same overload. I plan to drop all of these so the repeated attribute lookups (accessible, cost, give, itemNeed, item) read plainly.

I'll keep the things that do matter. ((XmlNode)current) is a real downcast from the enumerator's untyped current value, so it stays. The RuntimeServices.op_Addition concatenations also stay. Swapping them for + or interpolation is tempting, but that is a separate change. op_Addition with levelIndex may stringify the integer in its own way, and I don't want any risk of altering the output text in a pass that is meant to be purely cosmetic. For the same reason I'm leaving the exact "True" comparison alone, even though it treats "true" as inaccessible, and also the early return on a malformed file that leaves no configs.txt written.

The one cast I want to double-check is the one removed from UnityRuntimeServices.Update(enumerator, level). If Update has overloads whose second parameter is narrower than object, passing an XmlNode could bind to a different one. That signature still needs a look before I trust the change. I expect it takes object, in which case the binding is unchanged. Debug.Log is similar. Unity's Debug.Log has an (object) overload and an (object, Object context) overload, and a single argument can only bind to the first, so that is fine.

Nothing outside this method should need to change. The method's signature and virtual modifier stay the same, and so does its public surface. Any callers or overrides are unaffected. The usings may end up with an unused entry if System.IO's TextWriter was only named in the casts. But StreamWriter still lives in System.IO, so that using stays.

To check this, I'd run the export on a fixed set of config XMLs before and after the change and require configs.txt to be byte-identical. The set should cover a level with accessible="True", one with "true" or "False", levels with and without cost, give, itemNeed and item, and several buildings so the level indices get exercised. A second case puts a malformed XML in the Configs folder. It should confirm that a warning is logged and that no new output file is written, just as the current behaviour does.